The real-time view misbehaves in three ways. The cut-off frequency boxes are read with the machine's regional settings, so on a comma-decimal system such as German "0.6" is misread. A box holding no number at all, such as a lone ".", makes starting playback or pressing Enter fail. Instead the box should get back the last good frequency. Incoming samples are not plotted when a calibration target box is empty. Slot B proximity statistics are written into the Slot A boxes. Each of these should behave as expected, and tests should cover all three.

The cut-off boxes are read with Convert.ToDouble in three places: the Play start path and the Enter handlers tb_CutOffFreq_KeyPress and tb_HigherCutOffFreq_KeyPress. Convert.ToDouble uses the current culture. Under de-DE the '.' is a group separator, so the default "0.6" does not come back as 0.6. The existing guards only catch an empty box and put back "4" or the old text. A lone "." passes that guard and then throws. The lower-box handler also parses the higher box without checking whether it is empty.

I'll add one helper, CutOffFreqOf(box, fallback). It tries double.TryParse with NumberStyles.Float and InvariantCulture. If that fails, it writes the fallback into the box and parses the fallback. The defaults and saved texts all use a dot, so invariant parsing matches what the boxes are meant to hold. Simply tightening the emptiness checks would not help, because "." is not empty. The order inside the handlers matters. Each handler must parse before copying the box text into OldCutofffreq1 or OldCutofffreq2. That way the fallback is the last good value and not the bad text. The play path uses "0.6" and "4" as fallbacks.

The data handler calls Convert.ToDouble on mtbCalibrationTarget and mtbCalibrationTarget_B and throws the result away. With an empty box this throws. The exception is probably caught further out, and the sample is then dropped before plotting. Switching to double.TryParse with a discard keeps the existing no-op behaviour and removes the throw. While I'm here, the catch in that area should use ExceptionPrint.PrintException. Right now it calls Console.WriteLine with a format-style argument list that prints only the class name. The file-playback check should also close the reader it opens and untick cbPlayFile when the file is rejected.

In SetStatData, the ADPDDrv_PROXIMITY branch for current_modeB looks like a copy of the Slot A branch. It checks SlotA_SD_Mean_Updated and sets cb_AvgA1, cb_AvgA2 and cb_SDA1 with sc_B values. This overwrites Slot A's numbers. It has to use SlotB_SD_Mean_Updated and the cb_AvgB and cb_SDB boxes.

The first test switches the UI thread to de-DE and restores the culture in a finally block. It puts "." in the higher box and clicks Play. It then expects the PLAY state, CutOffFreq equal to {0.6, 4}, and the higher box reset to "4". After stopping, it enters "1.5" with the higher box empty, then "." in each box in turn. The result should stay {1.5, 4} and the texts should read "1.5" and "4". The second test starts playback and stops the raw stream. It clears both calibration boxes, feeds DataHandlerA a sample of 777s, and expects 777 as the last plotted value. The third test sets mode B to proximity and calls SetStatData with different averages for the two slots. It expects "Ch1 : 1000" on cb_AvgA1 and "Int : 123" on cb_AvgB1.